In the XP level-up overlay's Start, the local flag is named doSelfDestruct, but setting it to true keeps the overlay. The existing comment even warns about this. Anyone reading the check can misread when the overlay is destroyed. The name should say what the flag means, and behaviour must stay exactly the same.

Right now Start sets doSelfDestruct to true and clears it when GameVars.hasComeFromUI is false or when LevelCompleteStats.xpLevelAwarded is false. When it ends up false, the overlay calls Destroy(gameObject) and returns. So "true" really means the overlay stays. The comment's first sentence exists only to warn readers about that inverted name, which shows the name is the problem. I'll rename the flag to keepOverlay so the check reads "if not keepOverlay, destroy". I'll also cut the comment down to the plain rule: the overlay is removed unless both conditions hold.

I could instead keep the destroy-meaning name and flip every assignment. That touches the logic and risks getting a boolean wrong, so a pure rename is the safer choice. Both flags still feed the same conditions, and the early return is unchanged. The flag is a local, so nothing else refers to it. A test should check that the overlay survives only when both flags are true and is destroyed in each of the other three combinations.